When the server asks the client to check a move, the reply reports the wrong path length. The positions come in hundredths of a unit, but they are used as whole world units. Moves end up being checked against the wrong points on the navmesh. The reply should carry the real path length, measured in hundredths.

Right now the check builds vStart and vEnd directly from intX, intY and intZ, with no scaling. A target of 300, 400 is therefore treated as 300 and 400 world units away instead of 3 and 4. NavMesh.CalculatePath is asked about points that are a hundred times too far out. Those points probably lie off the navmesh altogether, so the corners, and the fPathLength summed from them, come out meaningless.

The fix I want is to multiply every component by 0.01f before calling CalculatePath. That keeps the area mask 1 and the reused checkPath unchanged. The comment saying no scale is applied also needs correcting. How fPathLength is turned back into the checkResult sent to the server still needs a look, to confirm it is reported in hundredths. A level test should feed GCMobileCopyMoveInfoCheckReq with endPos 300, 400 and toCheckIndex 7. It should assert that CGMobileCopyMoveInfoCheckRst echoes index 7 and returns 500, the 3-4-5 distance in hundredths.